The pending-transfers screen still compares against the old upper-case return-code names, SUCCESS and FAILED. The mobile API now uses Success and UnknownError, so this screen no longer builds. It should compile against the renamed codes and keep its current error reporting.

Right now the pending-transfers loader calls FsApplication.Logic.GetMyPendingTransfers(ref transfers). If the result is not ReturnLookups.SUCCESS, it hands the result to FsApplication.HandleIssues. If anything throws, it reports ReturnLookups.FAILED. The other account screens are already moving to the Success spelling, via a static import of Zennerio.Mobile.Api.ReturnValues. So the old names are probably gone from the enum, and this file breaks the build.

This file writes the fully qualified path inline, so I'll keep that form and only change the member names. The success check becomes Success. For the exception fallback, UnknownError is the closest match in the new set for "something went wrong that we couldn't classify." I should check that HandleIssues shows a sensible message for it.

Other screens switched GetCreditCards from ref to out. I still need to look at whether GetMyPendingTransfers changed the same way; I'm leaving the ref call as it is. A test should confirm two things: a non-success response still reaches HandleIssues, and a thrown exception reports UnknownError.